Several identifiers in the ranking screen and the shared utility class are misspelled. The list-clearing helper is called `ListCrean`, the nested class of button names is `ButttonName` with three t's, and the local insert position in the ranking-insert code is `inserIndex`. These typos make the code harder to search, read and extend, and anyone calling the utility has to copy the misspelling. They should be renamed to their correct spellings (`ListClean`, `ButtonName`, `insertIndex`) with no change in behaviour: clearing, button dispatch and local ranking insertion should work exactly as they do now.

Today `RankingManager` calls `Utility.ListCrean( this.index )` in three places: in `Init`, in the world-loading branch just after `load` is activated, and in `LoadLocal`. Each time, the returned list is assigned back to `this.index`, and `Utility.SetVerticalSort` is then called on the parent of `indexMaterialPivot`. Going by its summary, the helper destroys every object in the list and returns it empty, or returns a new list when given null. `OnClick` switches on `touch.name` against the string constants in the nested `ButttonName` class (Daily, Weekly, Monthly, All, Local, World, Retry, GiveUp, Regist). The insertion routine walks `previous.data` from the bottom and records the slot in `inserIndex`, which starts at -1. It then passes `inserIndex + 1` as the stored rank, inserts the entry through `Utility.InsertCollection`, and resizes the array to `RANKING_MAX`.

Nothing here is broken at runtime. The need is purely about readability and searchability. "Crean", "Buttton" and "inser" are typos that anyone grepping for "Clean", "Button" or "insert" will miss. New callers also have to reproduce the misspelling to compile.

I'm doing a straight rename and not adding correctly spelled aliases next to the old names. An `[Obsolete]` forwarding `ListCrean` would keep any unseen callers compiling, but it would leave both spellings in the codebase indefinitely. This is a small project-internal utility, so renaming every call site is cleaner. The button constants' string values stay as they are ("Daily", "Weekly" and so on), because those must match the GameObject names in the scene. Only the enclosing class name changes. I also leave `Regist` alone. It's an odd name, but it is a constant matched against a scene object name, so changing it would require editing scene data, which is outside this rename.

`ButtonName` is public and nested in `RankingManager`, so other scripts may reference `RankingManager.ButttonName`. `ListCrean` is public static on `Utility`, so other managers probably call it too. I need to search the whole project for both old spellings and update each hit. The unshown files in this change are likely those call sites. Scenes and prefabs reference scripts by GUID and serialized fields by field name. Neither a nested class name, a static method name nor a local variable is serialized, so inspector data should be unaffected. I should still check that no `SendMessage`, reflection or animation event refers to `ListCrean` by string.

For `inserIndex`, the rename is local to the method. I'll update the comment that mentions it as well, so the note that the stored rank is the index plus one stays accurate. The -1 sentinel check and the early `return true` stay as they are.

No new behaviour needs testing. The project compiling cleanly is the main check, since any missed reference becomes a compile error. Beyond that, a quick test in the ranking scene should confirm several things: each period and area button still switches the ranking, Retry restarts the world load, GiveUp sets the mode to none, and Regist saves the typed name. Reopening the screen should still clear the old rows before repopulating. A unit check on the helper would pin down that a null input returns an empty, non-null list. A check on the insertion path should confirm that a new score lands at the same index and gets the same rank string as before.